In the category sales report, the return columns count gift items as ordinary returns. The sales side already nets gifts out, so returns and sales are measured differently. Returned quantity should exclude gift quantity, the same way sold quantity does, so the two halves of the report agree.

The query splits order items into a sales half and a returns half and joins them with UNION ALL. The outer SUM then puts each category's sales and returns in separate fields. According to the comment in the C# report code, the sale quantity is already taken less gifts. The return half, though, sums oi.quantity as returnQuantity, so gifts stay in. giftQuantity is still reported separately, and costgiftAmount is computed from it, so gift units are effectively counted twice on returns.

The fix is to compute returnQuantity as SUM(oi.quantity - oi.giftQuantity) in both return selects of this file. I'm not adding an outer adjustment, because the per-row subtraction mirrors the sales side. The same return select appears in another SQL file and in the inline SQL of the C# report, and all of them need the same edit. The comment's example should also say that both halves are less their gifts.

Returns are negative quantities, so the sign of giftQuantity on return rows probably needs a look. If it is stored as a positive number, subtracting it makes the return larger in magnitude rather than smaller. A test should use a return row that has a nonzero gift quantity and check the resulting returnQuantity.